The level-building code has accumulated small readability and lint problems that make it noisier than it needs to be. Examples: a loop variable declared with a needless verbatim-identifier prefix, a gadget check that compares against a bare zero literal instead of the enum's named value, a local variable that is assigned but never used, and transform updates that read a value only to overwrite it. Nothing is broken at runtime, but the warnings and oddities distract readers. The goal is cleaner code with behaviour exactly unchanged.

Right now `LevelBuilder` works, but several spots trip the analyzer or read oddly. The workaround loop declares `@work` even though `work` is not a reserved word, so the `@` prefix does nothing. The destructible-wall branch tests `cell.gadget == 0`, which depends on the enum's zero value and hides intent. The wall branch's later code compares against `Gadget.RedLed` and the other LED members by name, so comparing with `Gadget.None` matches that style. I should quickly confirm that `Gadget.None` is the zero member, so the comparison keeps its meaning. In the LED branch, `var led = ... .level = level` stores the result of the assignment in a local that is never read. In the decorative stone loop, `scale` and `angles` are read from the transform and then overwritten straight away, so the reads are dead.

The fix is purely mechanical. I rename the loop variable. I compare against the named enum value. I keep the `LedLightAnimation.level` assignment as a plain statement. I assign the new `Vector3` values directly to `localScale` and `localEulerAngles`. The `Random.Range` calls stay in the same order and keep the same arguments, so a seeded random sequence produces the same results. That matters, and it is why I leave the position setup alone.

This fits a wider sweep of the same lint, for example a redundant second cast in `ScreenAspectScale`. There is no new logic to test. A regression check should confirm that a level builds with the same walls, LED gadgets and stone transforms as before, ideally under a fixed random seed.